The code that parses the XBRL instance and renders the HTML report is hard to follow. Local variables are named `temp`, `tmp`, `tmp1` and `temp1`, and one of them holds two different things in turn. Other names are misspelled, such as `signIndo` and `generalInfocCollection`, or misleading, such as `otherInfocCollection` for what are really the capital-funds contexts. There are also leftover temporaries and redundant `.ToString()` calls. I want each name to say what it holds and the needless indirection gone, so the next person can read the parsing and rendering logic safely. The generated output must stay exactly the same.

Today `FunPubGetContext` declares a single `string temp` and uses it in two ways. In the context branch it holds the context's id, which becomes the key in `contextCollection.Add`. In the `else if` it is assigned from `reader.GetAttribute("contextRef")` purely as a null-or-empty test. Further down, `tmp` holds the underscore-split pieces of the contextRef, and `tmp1` is the `out` target of `PubPropDictionary.TryGetValue` in two places. One is for an explicit dimension's hash code. The other is for the primary element's hash code. None of these names tells a reader which value is in play, and that matters in code that indexes into split arrays by position.

I'll rename by meaning: `contextId` for the shared string, `contextRefParts` for the split array, `dimensionHashCode` and `elementHashCode` for the two `out` targets. `contextId` still fits both uses of that variable. In the else-if branch it really is a context reference, and keeping one variable avoids touching control flow. The two `ushort` variables sit in separate scopes, so giving them different names is free and makes the warning path easier to read.

In `ParallelHtmlRendering`, `signIndo` is a typo for `signInfo`, and `generalInfocCollection` has a stray "c". `otherInfocCollection` is filtered to contexts with exactly one explicit member whose id contains `TierIMember` or `TierIIMember`. It feeds only `CRILCHtmlRenderingBankCapitalFunds`, so `capitalFundsCollection` is the honest name. The `temp1` StringBuilder is allocated, then overwritten by each `taskN.Result` before it is written out. Writing `task1.Result.ToString()` directly drops a pointless allocation and changes nothing about order. The sequence stays general info, capital funds, task1, task2, task3 only when `intReturnId != 2098`, then task4, then the signatory. Inside `CRILCHtmlRenderingBankCapitalFunds` the accumulator `temp` becomes `capitalFundsHtml`. In the two general-info renderers, `(string.Join(...)).ToString()` is just `string.Join(...)`. The slot bounds stay as they are: 0–12 plus 12–5 for banks, 0–13 plus 13–5 for NBFC. At the top of the file, the write helper copies `strForWrite` into `data` only to encode it, so I'll encode the parameter directly.

I'm deliberately not restructuring anything. The fromto loop still re-splits `xe.Attribute("contextRef").Value` on each iteration instead of reusing the array. That is equivalent to indexing `contextRefParts`, but changing it would be more than a rename, so I'll leave it for a separate pass. The `ushort` variables keep their `= 0` initialisers. `TryGetValue` always assigns its `out` argument, so the zero-hash-code behaviour for unknown dimensions is unchanged either way.

The sibling files that share this parsing shape get the same treatment so the naming stays consistent across the project. Their loop counters become `segmentIndex`, their hash-code outputs become `elementHashCode`, and the deposit-table builder and serial counter get real names. Another file's context-renumbering routine also swaps `text`, `num`, `path2` and similar for descriptive names. I'll probably want to check any remaining references in files I haven't opened yet.

A test should render a known instance for a bank return and for return id 2098, before and after, and compare the HTML byte for byte. That pins the section order, the skipped task3 for 2098, the general/signatory split points, and the capital-funds rows. A parse-level check that `contextCollection` keys and the dimension hash codes, including the zero for a dictionary miss, are identical would cover the renamed parsing variables.